A booking object can hold two different values for the same thing, such as AccountID, VenueID or the arrival and departure dates, depending on how it is read, so data can silently go missing. Each value should have one source of truth. Booking status, price-mode and special-offer values also need to be shared with code outside this class.

Today SdlReservation declares plain auto-properties (AccountID, ChargeMasterRoom, ProductTypeID, WebUpdated, Row_ReservationID, VenueID, DateArrival, DateDeparture, IsActive). Its own comment admits they never touch the m-prefixed fields. A caller that sets VenueID or DateArrival writes to storage that the load and save code, which probably works through the m fields, never sees. I am dropping these auto-properties rather than rewiring them, so that only one copy of each value exists. I still need to check the Properties region and every caller. Any member that is now missing must resolve to something backed by the m fields, or the build must point out the caller.

I am also making the class partial. The nested ReservationStatus, PriceMode and Specials types can then live in the shared enums file with the other status constants. The [Serializable] attribute comes off this declaration. Before relying on that, I have to confirm whether anything such as session state or a remoting path serializes SdlReservation, and whether another part should carry the attribute. A test should set each value through its public member and read it back after a save and load round trip, checking that the two agree.